Several query handlers keep their injected IClientQueryHandler under a name that looks like the handler refers to itself, for example accountServiceGroupQueryHandler in AccountServiceGroupQueryHandler. This misleads anyone reading the code. The dependency should be named for what it is, a client query handler, in every such class.

In AccountServiceGroupQueryHandler, the constructor takes an IClientQueryHandler, calls it accountServiceGroupQueryHandler, and stores it in a private field of the same name. That name suggests the class holds a reference to itself or to something of its own type. It does not. It holds the client query handler. The same copy-paste pattern shows up in the account metric, month account metric, system month metric, account month metric, client group and account product group handlers. Each of them names the client dependency after the host class. I rename the field and the constructor parameter to clientQueryHandler everywhere. I keep the type as it is and keep the parameter position, so dependency injection resolves the same way it does now.

Wherever the old field is read, the read has to move to the new name. ClientGroupQueryHandler calls it when loading Clients. Usages in the rest of this file probably need the same update, and the compiler will flag any I miss. AccountProductGroupQueryHandler also has an XML param tag with the old name. That tag needs to change too, or a documentation warning appears. Nothing about behaviour changes. The existing tests only need to keep passing, with the handlers still built and still calling the client handler as before.